The comment in the plug-in's graph-criteria code, which reads fform.Get_GraphCriteria, gives "a;b;c" as its example, but the code splits on '|'. The comment should name the separator the code actually uses, so nobody builds criteria strings joined with ";" that yield an empty result.

Here the plug-in splits stGraphCriteria on '|'. When exactly three parts come back, it emits each part after its lookup string. Any other count returns an empty string. The comment above this says "three '|' parts" but then gives the example "a;b;c", which contradicts the code. A ";"-joined overload of Get_GraphCriteria on F_SGraph, taking a form argument and joining seven combo values, is being dropped in the same change. Its summary also claimed this reader used ";". That mismatch probably spread the wrong example here.

The code is right and only the comment misleads, so I fix the comment rather than the split. Changing the separator would break whatever the parameterless Get_GraphCriteria returns. I still need to confirm that it joins with '|'. A test should open the plug-in on a new database, click ToggleButtonTwo, check that the chart is visible, and check that ReturnParametersSelected is not empty. That pins down the three-part '|' format end to end.